The file menu's export test is testing the wrong thing. Today it exports one channel and imports the file into a second space, checking that the TCP/IP channel comes back with its IP. That re-tests the core's file round trip, which the core's own tests already cover. It also never checks what the menu itself decides: which channels go into the file. The test should pin down that export writes only the selected channel when one is selected, and every channel when none is.

The current test adds a TCP/IP channel with IP 10.0.0.7 and a serial channel through AddSerialChannelCommand. It selects the first channel, exports, and then builds a second main view model to import the file. It asserts the single imported channel is a TcpIpChannel with the same IP. That round trip belongs to the core. The view model's own contribution, choosing what to export from the current selection, goes untested: selecting one of one exportable channel proves nothing about filtering. The "all when nothing selected" path is never exercised either.

I'll rewrite it as Export_WritesTheSelectedChannelsOrAllWhenNoneIsSelected. I add two TCP/IP channels with distinguishable IPs, 10.0.0.7 and 10.0.0.8. Then I select Channels[1] and export. The file's text should contain 10.0.0.8 but not 10.0.0.7. After that I call Select(null), export to the same path again, and expect both IPs. Checking the raw text for the IP strings is deliberately shallow. It ties the test to the selection logic, not to the file format's structure, so format changes stay the core's concern. The check does assume Channels[1] is the 10.0.0.8 channel, i.e. the tree keeps insertion order, and that SharedCommands.Export overwrites the file rather than appending. Both are probably true but worth confirming when it runs.

The serial channel and the import path are no longer needed. The second core goes, and so does the Valnevia.Swift.Model.Objects.Channels using, since TcpIpChannel isn't referenced anymore. I'll leave a short comment saying the round trip is covered by the core's tests.